The out flag that callers receive from DataManager.GetHeartData goes by a different name at each call site: isSettlement in the stage success and fail requests, is_redeem in the heartbeat code. None of these names says what the flag means. Callers should use one consistent, accurate name, so readers stop misreading what the flag reports.

GameMain calls DataManager.GetHeartData(out isSettlement, false) right before posting to game/stage/base/success and game/stage/base/fail. SentManager also calls DataManager.GetHeartData in GetHeartIndex (passing true) and in the regular heartbeat send, but names the flag is_redeem there. None of these callers reads the value. They declare a local only because the signature needs an out argument. Still, isSettlement implies the flag reports whether the stage was settled, and is_redeem implies something about redemption. The name that matches what GetHeartData actually reports is probably hasMove, which I should confirm against its body in DataManager.

This is a rename of locals only, so the requests and their payloads, the success and fail callbacks, and the heartbeat behaviour all stay as they are. I am renaming at every call site, the two in GameMain and the two in SentManager, rather than just one file, so the name stays consistent. Using a discard (out _) would also work, but a named local keeps the meaning visible if someone reads it later. No behavioural test is needed beyond checking that everything still compiles.